The products and links hub classes each carry their own copy of the same glue. A row change or a table reset touches the change epoch store for the channel and then forwards the event to the SSE clients. Apart from the channel name and the helper events they subscribe to, the two copies are identical. They should share one implementation, so that adding another table channel, or changing how changes are recorded, means editing a single place. Behaviour for existing clients must stay the same.

Today ProductsHubMethods derives from BaseHubMethods and keeps its own ChangeEpochStore field. It has two private handlers. OnProductChanged touches the store for "products-changes" and then calls OnDataChangedEvent with the row and the change type. OnProductTableReset touches the store and calls OnTableReset. The constructor subscribes both handlers to the ProductTableHelper events, and Dispose unsubscribes them. LinksHubMethods repeats all of this line for line against LinkTableHelper with "links-changes". The duplication is the whole problem: a third table would mean a third copy, and any change to the touch-then-send order would have to be kept in sync by hand.

I'll add an abstract base between BaseHubMethods and the two hubs. It takes the epoch store and the channel name in its constructor and exposes protected OnRowChanged(DataRow, string) and OnReset(). Each handler touches the store first and then forwards, so the order stays as it is now. Events stay in the concrete classes, because ProductTableHelper and LinkTableHelper expose differently named static events. Wiring those through the base would need delegates or reflection for very little gain. Dispose stays in the subclasses too, so they keep implementing IDisposable.

The public constructor signature stays the same, so DI registration should probably need no change. Unsubscription still works because the same method-group delegates are used for += and -=. A test should check two things for both channels. A raised row change touches the epoch for the right channel and sends the row with its change type. A reset touches the epoch and sends a reset. After Dispose, neither event reaches clients.